In UpdateContact, the local that holds the transform of the tire trigger's attached rigidbody is named as if it were a capsule's transform. That misleads readers about which space the joint anchor is expressed in. It should be named for what it actually is.

UpdateContact takes m_TireTrigger.attachedRigidbody.transform and stores it in a local called capsuleTransform. It then uses that local to convert the rim point from wheel space into the joint anchor. The comment just above the assignment says the anchor lives in the local space of the rigidbody that owns the joint. That agrees with where the value comes from. The name does not agree: it implies the anchor sits in a capsule collider's frame. That is exactly the frame confusion someone would make while debugging a misplaced anchor. Renaming the local to rigidbodyTransform makes the name match both the source and the comment.

This is a rename only. The local is read in one place, the inJoint.anchor assignment, so that is the only other spot that changes. The axis, secondaryAxis and connected-anchor logic stay as they are. Behaviour is unchanged, so no new test is needed. Existing joint-placement tests, if there are any, should pass untouched.